The shift roster's user list comes up without its user IDs, employee codes and duty groups. It reads those values under the older column names ENROLLNUMBER, ENROLLCODE and USERGROUP_ID. The roster user query returns them only as UserID, EmployeeID and GroupName. That list should show each roster user's ID, employee ID, name, last name, department and group again.

Right now Roster_GetUsers selects u.UserID, u.EmployeeID, u.Name, u.LastName, the department name (COALESCE'd to an empty string) and u.DutyGroup AS GroupName. It joins department and orders by UserID. Roster_GetUser and probably the other roster screens take their columns from it. pnlRosterShift.RosterShift_GetUserDisplay reads the rows under the DBField names ENROLLNUMBER, ENROLLCODE and USERGROUP_ID, and none of those exist in the result. Name, LastName and DepartmentName already match case-insensitively. I could rename the columns, or change the panel to read UserID, EmployeeID and GroupName. Either one risks breaking the roster screens that already use the current names. So I'll keep every existing column and add aliases: u.UserID AS ENROLLNUMBER, u.EmployeeID AS ENROLLCODE, u.DutyGroup AS USERGROUP_ID. The same query serves both readers. I'll update the summary comment so it records why the duplicate names are there.

DutyGroup comes back as whatever type the column holds, so a test should compare USERGROUP_ID through clsCommon.ToInt rather than by raw type. The test should insert a department and a user whose DutyGroup equals the roster ID, and call Roster_GetUser. It should then check that the single row reads correctly under ENROLLNUMBER, ENROLLCODE, NAME, LASTNAME, DEPARTMENTNAME and USERGROUP_ID, and clean up both rows afterwards.